When a recording is paused, the assembled MP4 drifts out of sync. The audio mix leaves paused time out, but the black filler put between screen clips still covers the full wall-clock gap. Every clip after a pause therefore plays late against the audio by the time paused. The filler and join steps also misbehave in two ways. A filler of part seconds is probably cut wrong on machines whose culture writes a decimal comma. A join whose output file already exists does not replace it. The video should line up with the audio whatever the pauses, locale or leftover files.

Today `Assemble` walks the clips from `audioStart`. For each one it takes the gap as the wall-clock seconds between the running time `t` and `clip.Start`. If that gap reaches `MIN_GAP_SECONDS`, it makes a black filler of that length, and then it concatenates fillers and clips and adds the WAV. The existing comment says it outright: paused time is not cut out, and video after a pause runs late. The clips and the audio both leave paused time out, so the only thing carrying the pause is the filler length. That is where the fix belongs, not in the audio or the clips.

I'll pass the audio PauseOn and PauseOff events into `Assemble`. The caller reads them from the recording manager with `GetEvents`. For each gap, I subtract how much of each pause overlaps the span from `t` to `clip.Start`. The start of the overlap is the later of the PauseOn time and `t`. The end is the PauseOff time if one exists at the same index and falls before `clip.Start`, otherwise `clip.Start`. Overlaps that are not positive are ignored. This handles a pause that began in an earlier span, and a trailing PauseOn with no matching PauseOff, which runs to the end. Pairing by index assumes the events alternate. That is how I expect them to be logged, but it probably deserves a look. Passing the lists in keeps `Assemble` a static function I can test without a live recording manager.

The pause makes part-second fillers common. In the test case the gap between clips shrinks from 2 s to 0.5 s. `Cut` interpolates a double straight into the ffmpeg arguments, so under a culture like de-DE the value would come out with a comma. ffmpeg probably rejects that or misreads it. I'll format the value with the invariant culture. Separately, `Concat` has no `-y`, so an existing output file is probably not overwritten, and a repeated assembly in the same folder would keep a stale join. Adding `-y` fixes that.

The tests need to pin each of these down. I'll turn the existing assembly test into a theory with 0 and 1.5 seconds paused, using a pause from 5.5 s inside the black stretch between the two clips. The WAV shortens by the pause, the joined video's duration range shifts down by the pause, and the output still has a video and an audio stream. The 0.5 s filler this produces only passes if `MIN_GAP_SECONDS` lets it through, which I need to confirm. One new test joins the shipped 600 s filler once, then twice into the same output, and expects about 1200 s. Another sets `CultureInfo.CurrentCulture` to de-DE, generates a 3.4 s filler, restores the culture in a finally block, and expects roughly 3.2 to 3.6 s. The tolerance allows for the stream copy ending on key frames.

Two related problems sit next to this. Post-processing runs as a `Task`, which is a background thread, so closing the app mid-mixdown can kill it. I'll make it a foreground `Thread`. In `VideoManager`, ending while a clip is still running can let post-processing start before that clip's stop event has added it to `Clips`. I'll add a `ManualResetEventSlim` that is reset when a clip starts and set in the stop handler. `EndRecording` waits on it with a bounded timeout, so a helper that never answers cannot stall the end.

That last fix gets a test that builds a `RecordingManager` uninitialized, because its constructor needs WPF. The test sets only the log, the working path and the events list through reflection. It records two clips, starts a third, and ends. It expects three clips, and the third clip's raw MP4 must exist.